Computing the highest count of non-principal diagnoses per claim crashes with a null reference when the transaction list contains anything that is not a DOH post office transaction. Such items should be skipped so the indexed diagnosis columns are still sized correctly.

Right now maxDiagnosisCount casts each transaction with the "as" operator and feeds the result straight into Aggregate. Any transaction that isn't a DohPostOfficeTransaction becomes null, and reading t.RootObjects on it throws. The comment says the count is the maximum across all transactions, starting from 0, and only DOH post office claims carry these diagnoses. So entries of another type should simply count for nothing instead of breaking the column layout.

Filtering with OfType<DohPostOfficeTransaction>() solves this in one place. It drops entries of another type and also drops null entries, and I don't need a separate null check inside the lambda. The seed of 0 stays, so an empty or fully filtered list still gives 0, and then no indexed column is written. Other spots in this method that cast the same way probably need a look too. A test should pin down a mixed list, where the maximum comes only from the DOH claims, and a list with no DOH transactions, which gives 0.